Timers whose period is not a whole number of seconds behave wrongly. When the app works out elapsed time since the saved time, the number of completed periods uses the real period. The leftover time and the remaining countdown use a whole-second version of it. A 1.5-second period therefore goes out of step, and a period under one second fails outright. Fractional periods should work consistently everywhere.

In both the start-up path and Difference(), the count of elapsed periods comes from difference.TotalSeconds / period using the real period. But the remainder written back into ObscuredPrefs as "OldTime" + name, and timeRemind, are computed with (int)period. For a non-integer period the two disagree. With a 1.5-second period, the count is right but the leftover uses a modulus of 1, so the saved time and timeRemind drift. Worse, any period below one second truncates to 0, and the integer modulo throws DivideByZeroException. I'll drop the casts on period so the modulus and the subtraction run in the period's own type. I'm keeping the (int) on difference.TotalSeconds, so elapsed time is still counted in whole seconds, and the period count stays as it is.

The result of the modulus is now probably fractional. That matters in two places. AddSeconds takes a double, so that call is fine. I still need to check that timeRemind's declared type, and Calculate() where it counts down, accept a non-integer value. A test should use a period of 1.5 with 4 seconds elapsed: it should run 2 periods, move the saved time back 1 second, and give a timeRemind of 0.5. A second test should use a period of 0.5 and check that nothing throws.